The member centre's change-password form posts to a save page that does nothing useful yet, so members cannot actually change their password. Submitting the form should check that the posted member name and old password match an existing member. If they do, the stored password should become the new one. The member's sign-in cookie should carry the new password so they stay signed in afterwards. A blank new password or a wrong old password should bring back a clear message. Success should return the member to the profile page.

The save page has the usual include plumbing but no routine of its own. Nothing reads the form that the change-password page posts, which sends UserID (the member's name, in a hidden field), OldUserPW and UserPW. I give the page its own routine. It initialises the connection and function helpers, reads the three fields (trimming the name but not the passwords), and stops with a message if the new password is empty. It then looks the member up by UserName and by PassWord compared with MD5(OldUserPW, 32). If no row comes back, it reports that the old password is wrong.

For both the lookup and the update I use ADODB.Command with bound parameters, as the edit-profile save page does. The alternative is concatenating form values into SQL text, and binding keeps posted text out of the statement. The update targets the ID found by the lookup rather than the name, so only that one row changes. ReturnMsgBox probably ends the response, since the code after each check assumes the check passed; that still needs a look. Afterwards I rewrite the UserID, UserName and PassWord items of the member cookie. The stored hash changes, so a cookie still holding the old hash would probably stop matching and sign the member out.

A test should pin down four cases. A wrong old password leaves the row untouched and shows the "old password is wrong" message. An empty new password is rejected before any query runs. A correct submission stores MD5(UserPW, 32), sets the cookie to the same value, and redirects to Member.aspx. A name with surrounding spaces still matches, because it is trimmed.